The BMI view model exposes its favourite-toggle command as ManipualateFavoriteCmd, a misspelling that other calculator view models don't share (they use ManipulateFavoriteCmd). The inconsistency makes bindings error-prone and the code harder to search. Spell it correctly, consistent with the rest.

The BMI view model declares a public ICommand named ManipualateFavoriteCmd and assigns it in the constructor as a Command wrapping ManipulateFavorite. The Age and arithmetic calculator view models already call the same command ManipulateFavoriteCmd. The misspelling alone causes the mismatch. I'll rename the property and its assignment so the command name matches the method it runs and the other calculators. I won't add an alias with the old name, because that would keep the typo alive.

Since the BMI page binds the star icon's tap gesture through nameof(viewModel.ManipualateFavoriteCmd), that binding and the comment above it have to move to the new name in the same change, or the build breaks. Using nameof means the compiler catches any consumer I miss. Any string-based bindings elsewhere still need a look, because those would fail silently at runtime. A test should check that tapping the BMI favourite icon still toggles the favourite state and updates FavoriteBtnTextColor.